When a name is typed into a cargo's account cell, the cargo's name changes but its account info keeps the old account. Giving that name an id later, once the same name is picked elsewhere on the sheet, then misses or mismatches the cargo. The typed name should stand as an account with that name and no id.

Today HandleChangedAccount only checks the index, sets cargos[cargoIndex].Account to newValue and raises VoyageSheet. AccountInfo is left as it was, so it probably still carries the previous account's id and name. Code that matches on AccountInfo by name with no id will then see the old account rather than the typed one. I give the cargo a fresh AccountInfo with Name set to newValue and no AccountId. The comment will say that the account of the name has no id until one is given to the name, pointing to UpdateDuplicatedAccountsId.

I build a new object rather than calling ChangeId and ChangeName on the existing one. Elsewhere AccountInfo is checked for null, so it may not exist yet, and mutating it in place could also touch an instance held by something else. The bounds check stays as it is, and oldValue stays unused. UpdateDuplicatedAccountsId in this file still needs a look to confirm it matches on AccountInfo's name with a null id. A test should type a name, assert that AccountInfo has that Name and a null AccountId, then apply the id and check that the cargo takes it.